The default starting health of 25 is written as a bare literal in several places: the player state defaults, the world metadata default, the save seeding fallback and the authoring summary fallbacks. Other world defaults are repeated the same way. If someone changes one value and misses another, new players and new worlds start out of step. Each default should come from one authoritative value.

PlayerState now sets both StartingMaximumHealth and CurrentHealth to a literal 25. WorldMetadata.StartingHealth also uses 25 and carries a comment asking people to keep it matched with DefaultStartingHealth. SaveSeedData falls back to 25 when a world has no metadata. WorldAuthoringService repeats the 25 as well, together with literals for attackers per round, carrying capacity and the progress values. Nothing ties these copies together, so a future change to one can silently drift from the others.

I'll point every site at the named defaults on WorldMetadata. That removes the need for the "change both together" comment. It is better than adding another constant on PlayerState, which would just be a second source of truth. The XML doc example that uses "start 25" describes arithmetic, not the default, so it can stay. Behavior should not change at all. A test should confirm that a fresh PlayerState, a fresh WorldMetadata and the seed fallback with no metadata all produce the same starting health. The authoring summary fallbacks should probably be checked against their constants too.